The business entity enumerations have been renamed, and the TLS setting member for STARTTLS is now spelled StartTls. The SmartCheck V2018 TLS translator still uses the old name, so it no longer builds. It should map the same business and service TLS values in both directions as before.

Today this translator maps each business TlsSettings member to a ServiceEnums.TlsType member, and back again: Ssl to SSL, Starttls to STARTTLS, plus a case that yields NONE. Any other value throws CommunicationTranslatorException with NotDefined. The business enum member Starttls has been renamed to StartTls, so both switches refer to a member that no longer exists. The fix is to use the new name in both directions. I could add an alias to the business enum to keep the old name, but the sibling translators are following the same rename, so an alias would only keep two spellings alive.

Nothing else in this file changes. The Ssl case and both throwing defaults stay the same, and the service side keeps STARTTLS. The other translators change in the same sweep. Some of their comments still name old members, such as Analog and Default, and need a look. A test should round-trip every TLS value through both methods and check that an undefined value still throws.